In the XP bar refresh, a local variable named `currentXp` shadows the field `this.currentXp`. The local actually holds XP counted within the current level, so the code is easy to misread. Rename it to say what it holds, without changing the slider's behaviour.

Right now the method copies `this.currentXp` into a local that is also called `currentXp`. When there is a previous level, it subtracts `prevConfig.EndXp` from both that local and `endXp`. It then sets `slider.maxValue` to `endXp` and `SliderXpValue` to the local. After the subtraction the local is no longer the player's total XP; it is the progress inside the level, like the 30/150 example in the comment. Because the local and the field share a name, a reader can easily mistake one for the other. That is also the kind of mix-up where a later edit uses the wrong one.

I'll rename the local to `xpInLevel` and change every place that uses it. I won't rename the field, since other code probably uses it. This is a pure rename, so behaviour doesn't change, and the existing slider values for first-level and later-level cases should stay the same. The same naming cleanup is going into `SimpleGameMode`, where the head actor model gets a clearer name.